The SCAP airport text that RwysData produces depends on the machine's regional settings. On a decimal-comma locale such as German, slopes and obstacle heights and distances come out as "0,10" instead of "0.10". That output is no longer valid SCAP input. The text should be identical on every machine, whatever the current culture is.

RwysData.ToString builds the RWYS block with StringBuilder.AppendFormat and no format provider. That means the "F" specifiers on the three slope values, and on each obstacle's Height, Distance and LateralDistance, use CultureInfo.CurrentCulture. Under de-DE the decimal separator becomes a comma. The integer fields are plain numbers without group separators, so they come out the same either way. The fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls. I prefer that to switching the thread culture around the call, because it is local and keeps no global state. "F" still gives two decimals by default, so the digits stay as they are.

The Airport1 header probably formats its own numbers, so it needs a look for the same issue. The parser side reads numbers like "1.5" and "88731.5", and it should also parse them invariantly. A test should assert that the full airport text is byte-for-byte the same under the current culture and under de-DE, restoring the culture in a finally block.